The location tables and tests disagree on the room column's name. The ms_Location class's comment and queries use Room_Index, but the location's room is really stored in a column named Room. Any query or test fixture that filters or inserts by Room_Index fails against the real schema. Everything should address a location's room through Room.

In this test file's setup, the dashboard fixture inserts two locations into ms_Location and names the room column Room_Index. The ms_Location class exposes the room through a property called Room, but its SQL joins to ms_Room and filters on L.Room_Index. That explains the mismatch. The column is Room, and the class's queries in WithNames, Search_Lock, Search_Level and Search_DataAllLocation_ByConfig are moving to Room. So any fixture that still writes Room_Index either fails to insert or leaves Room empty. An empty Room means the join to ms_Room returns no room name, and the warehouse/room filters would not find the row.

The fix here is only the column name in the insert. The value 'P011RM0000001' stays the same, and ms_Room keeps its own Room_Index key. I'm renaming rather than adding an alias column, because the class property is already Room. The Part041 and Part008 fixtures need the same rename. A test should confirm that A1 still shows up under room P011RM0000001 with its stock.